Each test class that talks to Lua carries its own small private helper for running a chunk through LuaModule.luaEnv. The copies disagree in name shape and return type, and call sites are full of casts. I want a single shared way to run Lua from the tests, so the classes stay consistent and easier to read.

Today ChannelWindowTests declares a private static Lua(string) that returns LuaModule.luaEnv.DoString(chunk) as object[]. ChannelTests and AccountTests do the same. AnalyticsTests returns void, WrapTests and UILayoutTests return the first value as object, and the UI interaction and display tests have a generic Lua<T> that prepends "return " and casts the first result. These are nine slightly different copies of one idea, and callers in WrapTests and UILayoutTests end up casting and spelling out "return" by hand.

I plan to give TestGame, which every class already uses for Boot, a set of static helpers and bring them in with "using static TestGame". Then each class's private copy can go. A plain Lua that returns DoString's object[] keeps calls like Lua("require 'ChannelWindows'") in this file unchanged. Because AnalyticsTests drops its void copy, it probably calls its helper only as a statement, but that still needs a check. WrapTests and UILayoutTests should move to Lua<T>, which adds the "return " prefix itself, so their expressions lose the prefix and their casts. Those tests need to keep passing without any change to their expected values.